Parsing Gnutella packets from a network stream fails on perfectly valid traffic. When the stream delivers a descriptor header or a payload in more than one chunk, parsing stops with "Incomplete Descriptor Header" or "Incomplete Packet", even though the rest of the bytes are on their way. Parsing should succeed whenever the full bytes eventually arrive, and report an incomplete header or packet only when the stream really ends partway through one.

Right now the parser calls st.Read once to fill dh_bytes and once to fill p_bytes, and treats any count short of the buffer length as an incomplete header or packet. The existing comment even says a single Read is expected to fill the whole buffer. That assumption is wrong for Stream in general. A network stream returns whatever has arrived so far, so a header or payload split across TCP segments gets reported as corrupt. The fix is to keep reading into the same buffer, advancing the offset by each call's count, until it is full or a Read returns zero or less. I do this for both buffers and leave the existing checks and messages in place.

This keeps the EOS rule intact. A total of zero at a header boundary still returns packet_list cleanly. A header that stops partway still throws "Incomplete Descriptor Header". A short payload still throws "Incomplete Packet". I rewrite the comment to describe the new behaviour. The payload loop needs no special handling when pll is 0, because the loop body never runs and cnt equals the length. A test should feed the parser a stream that returns one byte per Read and check that packets parse. It should also check that truncation mid-header and mid-payload still throws, and that an empty stream returns an empty list.